The generated reflection code for the service URLs message lists its imported descriptors as VsfGlobalEnumsReflection and LorlaVelTypesReflection in the lorlaVel.Entities.Protos namespace. Those reflection classes live in lorlaVel.Entities, so the file does not compile or does not resolve its dependencies. Descriptor construction runs during type initialization, so any failure here breaks every use of ServiceUrls. This file needs to point at the same dependency types the rest of the entities project now uses. Its import order and its registered message and field names must stay exactly as they are.

Today the static constructor builds the file descriptor with FileDescriptor.FromGeneratedCode. It passes an array of four dependencies: Timestamp, Struct, and two project reflection classes qualified as global::lorlaVel.Entities.Protos.VsfGlobalEnumsReflection and global::lorlaVel.Entities.Protos.LorlaVelTypesReflection. Alongside this, the types reflection file now qualifies its enums dependency as global::lorlaVel.Entities.VsfGlobalEnumsReflection. ExpandableEntityBase is referenced under lorlaVel.Entities in the customers file. So the shared reflection classes belong to lorlaVel.Entities, and the Protos-qualified names here point at the wrong namespace.

The fix is to requalify the two entries as global::lorlaVel.Entities.VsfGlobalEnumsReflection and global::lorlaVel.Entities.LorlaVelTypesReflection. I leave the rest of the file alone. One alternative is to move those reflection classes into the Protos namespace, but that would go against the direction the other files are already taking. As the comment above the call warns, the order must not change. It has to stay Timestamp, Struct, enums, then types, matching the imports embedded in descriptorData. Otherwise type initialization throws. The GeneratedClrTypeInfo for ServiceUrls, with its sixteen property names, stays as it is.

The engagement reflection file still uses unqualified VsfGlobalEnumsReflection and LorlaVelTypesReflection names. I should check that those resolve, since that file declares no namespace. Any other Protos-namespace files that reference these classes probably need the same update. A test should touch ServiceUrls.Descriptor, or just LorlaVelReflection.Descriptor, and confirm it initializes without throwing. It should also check that the dependency list resolves to the enums and types files in the expected order, and that a ServiceUrls round-trips through its parser.